In the content-loading code, the texture locals passed to the two scrolling backdrops have unclear names (initT1, initT2, initT1_2, initT2_2). A reader can't tell which texture belongs to m_backGround1 or m_backGround2. Rename them so each name shows which backdrop and which texture slot it feeds. Behavior must not change.

Right now the loading method loads "mountain1" twice into initT1_2 and initT2_2 and hands them to m_backGround1. It then loads "mountain_3" and "orage" into initT1 and initT2 for m_backGround2. The "_2" suffix sits on the first backdrop's textures and the bare names on the second. That is backwards from what a reader would guess, and it invites mixing them up when editing the speeds (0.15f, 0.2f) or heights (432, 500). I'll name each local after its owning backdrop and its position in the constructor, as in backGround1Texture1, so the pairing is obvious at the call site.

This is a pure rename of method locals. Asset names, the order of arguments to ScrollingBackdrop and the numeric parameters all stay as they are. The locals don't escape the method, so nothing else should need updating. There's no behavior to test beyond the project still building and the backdrops rendering as before.